Importing data files from the asset-management and CMDB screens does not reach the right importer. Asset and license-inventory imports belong to the Asset Management module, and configuration-item and CI-relation imports belong to CMDB. The import handler, the import controller's permission checks and type lists, and the page links should all agree on this. Right now an import started under one module can miss its importer or end up with nothing to run it. Each module's import screen should list its own file types, apply the asset permission where it belongs, and run the matching importer.

The import handler picks a service from the pair item.Module and item.BusinessObject. Today it sends Asset and LicenseInventory to their importers only when the module is MHModule.CMDB. It handles ConfigurationItem and CIRelation only under MHModule.CM. Asset is the one branch that assigns importService and falls through to the final TryImport call. When no branch matches, importService is still null when TryImport is called on it.

The page catalog is moving to links that pass module = MHModule.AssetManagement with Asset and LicenseInventory, and module = MHModule.CMDB with ConfigurationItem and CIRelation. So the numbering the handler expects no longer matches the records those screens produce. Compare an asset import recorded under AssetManagement: it skips the Asset branch, matches nothing else, and lands on a null importService. CI imports recorded under CMDB behave the same way.

Another option is to keep the handler as it is and make the screens send CM and CMDB. That would keep a module name that no longer matches the menu structure. It would also leave the asset permission check, FullAccessToAssetDataFileImports, tied to CM. I'd rather align everything on AssetManagement for assets and licences and CMDB for configuration items. That means four branch conditions in the handler and the comment that describes the fall-through case. The controller changes with it: the permission guards move to AssetManagement, the import-type lists swap which module offers CI types and which offers asset types, and PrepareCIAttributes loads attribute definitions under CMDB. The TranslationService prefix mapping and the CI update path's attribute lookups are also being touched. Their module and business-object choices still need a careful look so they agree with the handler.

The main edge case is stored data. DataFileImport rows created before this carry the old module numbers, and they will probably no longer match any branch. Whether they need migrating needs a look. A test should check that each pair reaches its service. AssetManagement with Asset should yield AssetDataFileImportService, and AssetManagement with LicenseInventory should yield the license importer. CMDB with ConfigurationItem and CMDB with CIRelation should reach their importers. The old pairs, CM with ConfigurationItem and CMDB with Asset, should no longer be routed to those services.